The login flow's app version check misbehaves. Versions with more than one dot, such as "1.2.10", either fail to parse or compare wrongly. Separately, a server shutdown notice or an unexpected error can leave the timeout check running, or leave the player with no message at all. Players should always get a correct version verdict or a clear error state.

Right now the device and online versions are turned into floats with float.Parse and compared with >=. A string like "1.2.3" throws. Even two-part versions compare wrongly, because "1.10" becomes 1.1, which is less than 1.9. The surrounding catch only handles UnityException, so the FormatException from parsing (or any other non-Unity exception) escapes the handler. I'll switch to System.Version, which compares component by component and supports >=. I'll also widen the catch to System.Exception. In the catch I'll cancel the "checkTimeout" invoke and set msgType to 15, the same code the failure branch just above already uses, so the user sees an error instead of hanging.

The shutdown branch sets msgType 12 but doesn't cancel "checkTimeout", so the timeout can probably fire afterward and overwrite that message. I'll cancel it there too. System.Version still throws on an empty or malformed string, and the new catch now covers that case. Tests should cover "1.10" vs "1.9", versions with different component counts, a malformed string ending in msgType 15, and the shutdown path with no later timeout.